The tests for the networking-certificate requirement only check the happy path, where the certificate claim expires a day from now and authorization succeeds. Nothing verifies that an expired certificate is rejected under the "Custom" policy. A regression could then let expired certificates through unnoticed. I want a test that confirms authorization fails once the certificate's expiry lies in the past.

Right now the test class builds its `_authService` with the "Custom" policy. Its `GetNewClaimsPrincipal` helper always creates a principal whose certificate claim, keyed by `_certName`, carries `DateTime.UtcNow.AddDays(1)`. So every principal the tests build holds a valid certificate, and only the success case is exercised. I need a principal whose expiry is already past. I could build a second claims identity inline for that test. Instead I'll give the helper an optional `expiresInDays` parameter that defaults to 1. Existing callers keep today's behaviour unchanged, and the claim type, issuer and authentication type stay in one place. I'll also reword the comment to say one day ahead is the default.

The new test passes -1 and asserts that `AuthorizeAsync(..., "Custom")` does not succeed. A value of zero would sit too close to "now" and could be flaky, so a full day back is a clear margin. The expiry is written with `ToString()` and parsed by the handler, so the culture-dependent round trip is the same as in the passing test. Related requirement tests elsewhere are getting matching negative cases, and they should stay consistent with this one.